The method that builds the empty page shown when a device's UI is disabled is called `createAutoUI`. Its own console message and the comment in `enableDisableUI` both call it the hide UI. The name is misleading. It should read as what it produces, and behaviour should stay exactly as it is.

In `enableDisableUI`, a true state builds the full icon UI through `getIconUI`. A false state calls `createAutoUI`, and the comment there says disabled means an empty page with state, name and icon set to `sp_hide`. Inside `createAutoUI`, the console line already logs "createHideUi". So the method name is the only thing that says "auto", and anyone reading the code would expect some automatic layout. It really produces the hidden, empty page. I'll rename it to `createHideUI` so it matches the log text and the comment, using the same UI casing as `getIconUI`.

It's a private method, so the rename stays inside this class. The only call I know of is the ternary in `enableDisableUI`, but I'll still search the file for any other references before renaming. The log string stays as it is, and nothing about the output changes. There's no behaviour to test beyond confirming it builds and that disabling a device still produces the same hidden page as before.